The plain-text search code is hard to follow because the types and members it leans on have meaningless names. The per-page text object, the call that pulls out its text, the default separator option and the document call that fetches a page's text data all read as opaque tokens. Anyone fixing an offset or matching bug here first has to work out what each one is. These names should be readable and consistent everywhere they are used: plain and regex search, the offset helpers and mouse text selection. Search and selection behaviour must not change at all.

Today SearchPage takes a c_DD page and gets the searchable string from page.c_BOE(TextSearchOptions.c_DGG). It moves the incoming startIndex into the separator-joined text with TextSearcher.ToSearchTextOffset, and after a match it maps the offset back with ToPageTextOffset before it builds the TextPosition pair. The find-all, find-next and find-previous paths all get their page objects from document.c_CD(i) or document.c_CD(pageIndex). The logic is fine. The trouble is that none of these names say that the object is a page's text data, that c_BOE extracts text, or that c_DGG is the default separator used for both extraction and offset mapping.

I'm going to rename the type itself and its members: c_DD becomes PageTextData, c_BOE becomes ExtractText, c_DGG becomes DefaultOptions, c_CD becomes GetPageTextData, and the line collection c_JHG becomes TextLines with element type PageTextLine. The other choice is to add readable wrapper methods that forward to the old ones. That leaves two names for the same thing, and the old tokens stay at every call site, so it gains little. A real rename means every user has to move together. That covers RegexTextSearch (FindAll, FindInPage and its whole-word separator helper), the two offset helpers in TextSearcher, and TextSelectionBehavior, which gets page text data for hit-testing and also uses a selection-containment check and the modifier-key flags. Those sit in the same area, so renaming them in the same pass makes sense. Other opaque names here, such as c_WCD and position.c_TV in the find-previous path, stay as they are for now so the scope stays small.

The main risk is a quiet change in behaviour. I have to keep the same option value at all three points: extraction, the forward offset shift and the reverse shift. If one of them ends up with a different separator, the match positions drift by the difference in separator length per preceding line. I leave the arithmetic untouched: the startIndex +=, the matchStart = q - text2.Length + 1 and the subtraction of the page-text correction. The out-of-range startIndex case and the first-match-wins rule when stopAtFirst is set also stay exactly as they are.

The compiler catches any caller I miss, so what tests need to pin down is unchanged results. That means searches over a multi-line page where a match comes after several line breaks, checking exact start and end positions. It also means whole-word and case-sensitive runs through both the plain and regex paths, find-next from a mid-page index, and find-previous crossing back to an earlier page. A selection test that presses inside an existing selection would also confirm that the renamed containment check behaves as before.